When an email account setting is saved and the password was not touched, the stored password hash should be kept rather than overwritten by the placeholder shown in the password field. Today that only holds when saving through the close prompt or the OK button. Any other save path can store the placeholder's hash and break the account's login.

Right now the guard that copies `_startAccount.OSFM_PasswordHash` back onto `_account` when `_isPasswordChanged` is false lives in two callers. One is the close handler's "Die Einstellung wurde geändert. Wollen Sie es speichern?" Yes branch, the other the OK handler. `SaveSetting` itself just calls `_account.Save()`. Any other path that reaches `SaveSetting`, such as a plain save button, would probably persist whatever hash the placeholder text produced. I want to move the guard into `SaveSetting`, right before `_account.Save()`, and drop it from both callers. That way every save path gets it and a future caller can't forget it. Keeping it in the callers and adding a third copy would just repeat the same bug later.

Edge cases: if the password really was changed, `_isPasswordChanged` is true and the new hash stays. If `Save()` throws, the hash has already been restored on `_account`, which is harmless. I still need to check where `_isPasswordChanged` and `_startAccount` get reset after a successful save. A test should save through every entry point with the password untouched and assert the stored hash equals the original. It should also assert that a changed password is persisted.